The upload-manager handlers carry small bits of clutter: a boolean built from a redundant ternary, and a connection alias that is assigned right after opening and then, apparently, never used. This noise makes the transaction code harder to read. It should be tidied with no change in behaviour.

In this handler, recycle is set to true or false by comparing context.Request["recycle"] with "1" and then wrapping that comparison in a ternary that returns true or false again. The ternary adds nothing, so the comparison can be assigned directly. Further down, inside the using block, the code opens conn and immediately copies it into a local named cnn. The transaction is started from conn. From what I can tell, cnn serves no purpose. Before I delete it I still need to check the rest of the try block and confirm it is never referenced.

Sibling handlers have the same patterns, such as a flag named pass and a redundant mySqlConnection alias. I am cleaning those up at the same time so the files stay consistent. I am leaving out any larger refactor of the transaction handling. The risk to watch for is that cnn is referenced somewhere later in the file, in which case removing it would break the build, so the build itself is the check. For tests, I would confirm that recycle=1 still routes the deletion to the recycle bin and that any other value does not.